The range screen is still unfinished: entry boxes accept any characters, the settings dialog cannot pick a printer, and there is no way to set the person in charge (担当者) from it. Finish these, and keep the startup tests focused on startup.

Today the F1 test in 起動Tests sets frm.glngIni担当者 = 2 and gstrIniCSV_WRITE_PATHLast. It then presses F1 and checks three things: the form is hidden, the connection is closed, and the ini holds both "00002" for Xml担当者 and the CSV path. The 担当者 part is about to become range-screen behaviour, which the new 範囲画面Tests file lists among its subjects. So pinning it through a value poked into the form at startup no longer belongs here. It would also tie this test to how 担当者 gets saved, which is likely to move behind an input box, given that the harness gains gstrInput for that.

I narrow the test to what startup owns: F1 writes the CSV folder to the initial settings and closes the connection. I rename it to say so, and drop the glngIni担当者 assignment and the Xml担当者 assertion. The remaining assertions stay as they are: frm.Visible is false, cnn.State is Closed, and XmlCSV_WRITE_PATHLast equals "/tmp/sk5033". Whether the F1 code still writes 担当者 needs a look. If it still does, the range-screen tests should cover that round trip instead.